A single-sided limit check fails when the limit's boxed type differs from the measured value's type. For example, an int limit of 5 against a double reading throws while the record is published. The limit should be converted like two-sided limits are. Separately, a measured value that cannot be converted is reported against the wrong parameter name ("Limit" instead of "MeasuredValue").

In AddScalarMeasurementSingleSidedCheckRecord, only exact Int64 and Double measured values take the typed paths. The limit is then unboxed directly with (Int64)limit or (Double)limit. A limit boxed as an Int32 next to a Double reading therefore throws an invalid cast, even though the check itself probably evaluated fine. The two-sided record converts its limits, so I do the same here with Convert.ChangeType to the measured value's type before the cast. Adding a separate per-type unboxing branch would only copy the problem. Int32 or Single measured values still fall through to the generic record. I also update the summary comment to match.

Also, when the measured value cannot be converted to CompareType, the ArgumentException names "Limit" as the parameter. I change that to "MeasuredValue". The test uses LessThan(5) and checks 4.9. It asserts Pass and that the record contains " Limit=5 Comparison=LessThan Judgment=Good ". It then sets MeasuredValue to "abc" and asserts that the thrown exception's ParamName is "MeasuredValue".